When a project with reconstruction turned on is saved, the lookup table (Lut) path set on the project is not written into the Reko settings. It is lost on save and reload. The path should survive a save and load round trip, and the project round-trip test should cover it.

The serializer builds the Reko child only when DoReko is true. It leaves each attribute out while it holds its sentinel or default, and on load a missing attribute keeps the current value. Lut has no entry there today, so a project's Lut never reaches the file. I add it next to xDelta and yDelta. It is written only when Lut is not an empty string, and the comment listing the defaults gets "empty" added. I still need to check that the loader reads the Lut attribute back. If it does not, the value would survive on the in-memory model but not on a fresh load.

In the test's project setup, DoReko is already true, so I set project.Lut to Path.Combine(folder, "lut.raw"). Then I assert that PROJECT/Reko/@Lut holds exactly that path, before AssertLoadsBackTheSame. That assertion pins the attribute name and its placement under Reko. An empty Lut should still produce no attribute, but this test does not exercise that case.